Shutting down a TurnBox platform today only flips Device.IsReading off. The read thread is never waited for, the wheel stays connected and settings are never saved. Closing should stop the device cleanly, release the wheel and persist settings, and callers such as the test fixture should be able to trigger it.

Right now nothing in the platform owns shutdown. The test fixture's Dispose just sets platform.Device.IsReading = false and walks away. The read thread may still be running, Disconnect never happens, and the settings changed during a session are lost. I want the platform to own one close path that other components can request by name. So I'm wiring an InitCloseManager in the constructor next to the log manager, subscribing a handler to its CloseRequest, and exposing it through the name-based lookup as "InitClose".

The handler stops reading and joins readThread with an 11000 ms timeout so a stuck read can't hang shutdown. Then it disconnects, saves settings via Settings.SaveToFile and logs the close. Device can be null if setup never ran, so I guard for that. Settings is probably set whenever Device is, but that needs a check. OnCloseComplete must fire either way. The fixture's Dispose should call InitClose.Close() instead. A test should confirm that close finishes, the thread stops, and the settings file is written.